The fashion item view should show a quality badge only for items above white quality. Shared enums such as ItemQuality (WHITE is now 0) and PanelViewState are being redefined, and this view has to keep building and keep hiding the badge for white items.

Today the refresh path unregisters the tick callback and then compares m_data.FashionQuality with ItemQuality.WHITE twice. The first comparison toggles m_imgQuality. The second decides whether to load the icon through FashionCommonUse.GetFashionQualityIconName. That comparison only works if FashionQuality is exactly ItemQuality. ItemQuality.WHITE is moving from 1 to 0, and the surrounding generated types are being reshaped. So I want both checks to compare plain integers, casting both sides to int. That keeps the rule "strictly greater than white" independent of whatever type FashionQuality turns out to be. I still need to check that FashionQuality's numeric values line up with the new WHITE = 0. If they still start at 1, white items would wrongly get a badge.

This file probably also refers to UseItemRetCode without qualification. That type lives nested in game.modules.bag.WidgetUsedInBatches, so I add a using alias instead of writing the full path at each use. A test should pin down that a white item hides m_imgQuality and loads no icon, and that the next quality up shows the badge with its icon.